When a command list contains a descriptor of an unknown command type, registration stops there and every later command is silently missing. Unknown entries should be skipped and the rest registered. The splash screen bitmap is also kept tied to a stream that is closed right after loading, which makes it unreliable later. Loaded images are never released either. Both image paths should hold stable bitmaps and clean up after themselves.

In RegisterCommands the switch over descriptor types ends in a default branch that returns. One unrecognised descriptor therefore ends the whole foreach, and the comment says so as if it were intended. The fix is to continue to the next descriptor instead. Continue also keeps us from reaching the cast to ISBDCommand2 with a null pSBDCommand. Throwing would be an option, but it would still lose the valid commands, and the caller only wants the known ones. A test should put an unknown type between two valid descriptors and check that both valid commands are registered.

In the splash screen path, the image is decoded from a stream that is closed further down. It is still handed directly to ImageWrapper, which is stored in Attributes, and the comment says it is deliberately never disposed. A GDI+ bitmap built from a stream needs that stream for its whole life, so the stored image can fail once the stream is gone. Keeping the stream open would leak it. Instead I give the wrapper new Bitmap(image), a copy that no longer depends on the stream, and dispose the original. The copy may come out in a different pixel format, which is probably acceptable for a splash image. The strip loader passes image.Height as both frame sizes to service.LoadFromStream and then keeps the image, so I dispose it after the call. Separately, the Width and Height members of the related COM interface need their order checked, since vtable slot order matters there.